Several local variable names in the employer questionnaire field builders don't describe what they hold. The separator under text and picker fields is called bvReasonSeparator, but most of these fields have nothing to do with a reason. The flag in the file field is called bChanged, but it actually means a file is already attached. The uploaded file's name and bytes are named after an heir. A tap recognizer is misspelled btnAddTae. These names mislead anyone reading or changing this code. I want clear, accurate names, with no change in behaviour.

This page builds each questionnaire field row in its own method. The text and picker builders each create a one-pixel BoxView in Anket_Fields_Color. On Android it gets a negative top margin so it sits under the control. That view is named bvReasonSeparator in every builder. The name looks copied from a reason-specific field, and it now suggests a link to a "reason" that these generic fields don't have. The purpose is the same in every case: it is the underline beneath the field. So bvSeparator says exactly that.

CreateFieldFile is the more misleading case. bChanged starts false and is set to true only inside the branch that builds the view-file button and stores fileId.Value as the linked value. After CreateFieldRow runs, the flag decides whether the extra post-registration step happens. Nothing in the method changes when the flag is set. It records that a file is already present. I'm renaming it bHasFile. The condition after CreateFieldRow stays the same, and so does the comment explaining why it must run after registration.

In the pick-file handler, the result's FileName and DataBytes are put into heir_file_name and heir_bytes and then passed to AppApiDataProvider.PostFileBytes. The data isn't tied to an heir, so fileName and fileBytes fit better. The zero-id failure check and SetAnketFieldLinkedValue on the clicked frame stay as they are. In the table section, btnAddTae is a typo for a TapGestureRecognizer wired to OnAddDocumentClicked. I'm renaming it btnAddTap.

I considered going further. I could pull the repeated separator-and-StackLayout setup into a helper, since three builders share it almost line for line. But that would change structure, and I want this to stay a pure rename so it's easy to review. The picker builder also uses its separator further down, after wiring SelectedIndexChanged. I have to rename that later use too, or the build breaks. Each separator is local to its method, so no two builders clash when they all take the same name. Related pages in the same namespace have similar opaque locals (a message string, a tapped frame, a table item, an error text, a list of hints). Those are probably worth the same treatment alongside this, but they don't affect this file.

The risks are small and the compiler catches them. I could miss a rename and leave a stale name, or a new name could shadow or clash with a field or another local. fileName is the one to check against anything else in scope within that handler. I'll make sure no member with these names exists on the class. Comments that mention the old names should be checked as well. The comments I know of describe behaviour rather than variable names, so they stay.

There is no behaviour to test that differs from before. A compile plus a quick pass over the form is enough. The check should confirm three things. Text and picker fields still show their underline, with the negative margin on Android. An existing file still shows the view button and gets the post-registration handling. A new file still uploads and stores the returned id, and a zero id is still treated as failure. The add-document tap should still call OnAddDocumentClicked.